The scoreboard's GUI drawing code uses unclear local names. The style object is called `gUIStyle` and the computed font size is called `fnt`. This makes the OnGUI-style method harder to read and maintain than it needs to be. Give these locals plain, descriptive names so the method reads clearly. This is a readability-only cleanup: the scoreboard's appearance, font scaling and label text must stay exactly as they are now.

The drawing method builds a GUIStyle from the skin's textField. It sets a white text colour and the same Background texture for the normal, focused and hover states. It turns off word wrap and rich text, assigns ChatFont, and left-aligns the text to the middle. It then computes a font size from Screen.width / 128, pulling values below 15 most of the way toward 15. Each delivery entry is drawn as a GUILayout.Label with that style. The locals `gUIStyle` and `fnt` are awkward. The first has odd casing and the second is cryptic next to the comment that explains the scaling. I am renaming them to `style` and `fontSize` and updating every use, including the Label call inside the loop.

I am keeping this a pure rename and not restructuring it. I am not caching the style in a field or pulling the font-size rule into a helper, because either would change when the style is built. That could interact with GUI.skin being valid only inside OnGUI, which is more risk than a cleanup warrants. One subtlety stays as it is: Screen.width / 128 is integer division before FloorToInt, and the existing comment's example still holds for it. Both names are locals, so nothing outside the method needs to change. There is no behaviour to test beyond confirming that it compiles and that the scoreboard looks the same. If there is a check, it should be that the font size at a few screen widths, such as 1280 giving 13, is unchanged.